The loop that builds the leave-policy details table for an employee uses a variable named `idx`. It reads like a row counter, but it actually holds the `Emp_LeavePolicyId` of the policy currently being rendered. That makes the grouping logic hard to follow: the checks that decide when to start a new policy table, and the id suffix given to each extra table, look like index arithmetic when they are really comparisons of policy IDs. Please give the variable a name that says what it holds. The rendered HTML and behaviour must stay exactly the same.

The loop walks the rows returned by `select_EmpLeavepolicyLeaveDetails`. It uses `idx` as a sentinel that starts at 0 and then holds the current `Emp_LeavePolicyId`. When `idx` is 0 it writes the first policy header. When `idx` is non-zero and differs from the row's policy ID, it closes the current table and opens a new one whose id is `tbl_LeavePolicydetails` plus that previous value, then writes another header. After that it stores the row's policy ID. `idx` is never incremented, so the name misleads anyone reading the comparisons.

I'm renaming it to `leavePolicyId` everywhere in this loop: the declaration, the three conditions, the assignment, and the concatenation into the table id. I'm deliberately not touching the logic, even where the code invites it. The table id suffix is the previous policy's ID, not the new one's, and using 0 as "no policy yet" would misfire if a real `Emp_LeavePolicyId` of 0 ever appeared. Changing either of those would alter the markup or the behaviour. That could break any script or style that targets the generated ids, so it belongs in a separate, deliberate change. The variable is local to this method, so nothing outside it has to change.

Since this is a pure rename, the thing to confirm is that the output is identical. For an employee with a single policy, there should be one table with one header. For rows from two or more policies in sequence, I expect one header per policy and a table id suffixed with the preceding policy's ID, character for character as before. The rename must also not shadow or collide with any other identifier in the method, which a build will catch.